The test helper module can open the tab that holds a button and press it, but tests also need to bring any control's tab to the front and check that the control is visible. Today that tab-opening step is locked inside the button-pressing helper, so it can't be reused.

Right now Press(b As Button) walks up the Parent chain from the button until it reaches a TabPage or runs out of parents. When it finds a TabPage, it sets that page as the SelectedTab of its parent TabControl, then calls PerformClick. That walk is exactly what a test needs before asserting on a label, combo box or checkbox sitting on an inactive tab. However, it is only reachable through a Button. I'll pull it out into a function that takes any Control, opens its tab, and returns c.Visible. Press then calls that function and clicks. I prefer this to copying the loop into each new test, and the same walk keeps one behaviour for both.

Edge cases: a control not on any tab ends the loop with Nothing, so no tab is selected and only Visible is returned. The code assumes a TabPage's Parent is a TabControl. A test should pin down that a control on a non-selected tab reports visible once shown, and that Press still clicks.